The simulator reads the list of final states wrongly. The list holds two-digit state numbers written one after another, such as "1001" for q10 and q01. Today pairs that straddle two entries also count, so q00 wrongly stops the machine. A freshly built simulator also starts without its state count, final-state list or input alphabet set, so it cannot run unless the caller fills them in. Final states should be matched only as whole pairs, and a new simulator should work straight away. Tests should pin this, along with how the machine halts, tape edits, table cells and tape checking.

Czy_stan_koncowy walks stany_koncowe with i growing by one while i + 1 is below the length. At each step it builds a number from the characters at i and i + 1. With "1001" it therefore tests 10, 00 and 01, although the string only means q10 and q01. A state that happens to appear across the border of two entries is treated as final, and Wykonaj stops early with status 2. The fix is to step i by two so that only aligned pairs count. The loop guard already stops before a trailing odd character, so an odd-length string just ignores its last digit.

The constructor takes ilosc_stanow and sets up OpisProgramu, tasma, aktualny_stan and pozycja_glowicy. It does not set ile_stanow, stany_koncowe or symbole_wejsciowe, so those probably keep their default values, null for the strings. Czy_stan_koncowy reads stany_koncowe.Length, so a simulator built with only the constructor and run at once would probably fail on that null. I want the constructor to copy ilosc_stanow into ile_stanow and to start both strings as empty, meaning no final states and an empty input alphabet until the caller sets them. I am not rewriting the final-state format into a list of numbers. The rest of the class and its callers still deal in this packed string, and aligned pairs are enough.

The main test builds a small machine with stany_koncowe set to "1001", runs from q00, and expects the first step to succeed. The second step, from q01, must stop with status 2 before that state's own move runs, leaving "1[q01]" as the snapshot. Starting directly in q10 must stop at once, so the first pair still counts. These cases catch both the old overlap bug and any off-by-one in the new step.

I am also renaming the halting test to cover more than the missing-transition case. After the existing run ends with status 3, the snapshot string should be fixed too. A transition that moves left from the first cell should stop with status 3 and keep the new state 2. Writing past the end of the tape should pad it with the blank symbol, and blanks left at the end should be trimmed. That gives "0#1" and then "0", with the snapshot "0[q01]".

For cells, lower-case l and p should come back as L and P, and an unknown direction should come back as "-". A three-character entry must be refused and leave the cell empty. Indexes outside the table must be refused, including negative ones. I am unsure what pos1 is meant to do; a test should fix what happens today. With pos1 at 1, writing row 1 fails and reading row 0 returns what was stored in row 1. PobierzKomorke should return "" once ile_stanow or symbole no longer cover the cell.

Sprawdz_tasme should reject a tape holding a symbol outside symbole_wejsciowe and accept an empty tape. Other code that builds a simulator and then sets ile_stanow itself should still work, since it only overwrites the new defaults, but it is worth a quick look.